The club statistics on the Statistics page (wins, matches as host or guest, goals scored and goals lost) only count matches where the club appears under the literal name "Telnonia Quatenor". If the app's configured main team name is different, these numbers come out wrong, typically zero. The figures should follow the configured main team name, and a test should cover this.

The statistics view filters `matches` by comparing `Host` and `Guest` against the hard-coded string "Telnonia Quatenor". This happens in both the all-types branch and the per-`matchType` branch, for wins, host and guest counts, goals scored and goals lost. `Constants.MainTeamName` already exists and the tests use it, so I replace every one of those literals with it. Keeping a second copy of the name in the view is what caused the drift, and a new setting would only add another copy. Draws are counted by equal score alone, and losses are whatever remains, so neither compares names and both are untouched.

For the test I extend the existing statistics-page test. Before navigating, I add two matches to `Constants.TeamMatches` inside `host.Run`, since the page probably reads them when it is built. The first is an away 2–0 win and the second a home 1–3 loss, so the guest and host paths are both exercised. After opening the page, `NumberOfWinsLabel`, `NumberOfGoalsScoredLabel` and `NumberOfGoalsLostLabel` should read "1", "3" and "3". Goals lost takes the opponent side of each match, which gives 3 from the home loss plus 0 from the away win. With the old literal, the wins and goals-scored labels would read 0.